Each vault has a user-chosen display name. It shows up in the main window title, the tray menu entries, the tray tooltip and the edit dialog's volume name box, and it is used when building the network path for network storage. In the code, though, this value is called a "network host" everywhere: the accessor pair, the backing field and the command-line options field. That misleads anyone reading or changing the code into thinking it holds a host address. The value should be named for what it is, the volume's name. Saved vaults and legacy settings must keep loading as before.

Right now `CryptoMount` keeps the vault's label in `_NetworkHost` and exposes it through `NetworkHost()` and `NetworkHost(string host)`. For the current vault, the getter prefers `Program.Options.NetworkHost` when that is non-empty. The setter writes to that options field only when it is already non-empty, and it always writes the backing field. The value is saved and loaded under the settings key at `StringTable.GetString(-231595582)`. When the storage kind is network, it is also passed as the second argument to `StorageMapping.GetNetworkPath`. Everywhere else it is display text: the main form title and `labelDriveTitle`, the tray menu's package names, the tray tooltip, and `volumeNameTextBox` in the edit form. Legacy migration fills it from `Settings.Default.label`.

Nothing is broken at runtime. The problem is the name, which says "network host" while every consumer treats the value as a volume label. I want a plain rename to `VolumeName` across the accessor pair, the backing field, the parameter and the options field, with no change in behaviour. I am not adding a second accessor that forwards to the old one, because that would leave two names for one thing. I am also deliberately not touching the settings key: changing it would make existing saved vaults come back with the default name. The default string for the field stays as it is, and so does the conditional logic in the getter and setter.

Since this is a compile-time rename, every caller has to move with it. That means the two main form title spots, the tray controller's migration, menu and tooltip code, and the edit form's load and save paths. `Program.Options` gets its field renamed along with the reset in its initialiser. Whatever parses command-line arguments and assigns that options field probably refers to it by name too, so I still need to check the parser. The user-facing option spelling should stay the same, so scripts keep working.

The UI test helper and the vault tests call the accessors, so they switch to the new name. The assertions that matter stay as they are. An edited vault saved as "Renamed" must reload with that name, and a legacy configuration labelled "Old" must keep that name across two runs. Together these show that the persisted key and the migration path are unaffected.